In DirtyOnly mode, the XML for a dirty object has no attributes at all: just the bare element and its children. Whoever receives it cannot tell which managed object the change belongs to or what its status is. A dirty write should also carry dn, rn and status, so that incremental updates can be applied. Default mode should not change, and unchanged objects should still be skipped.

Today WriteXml returns early in DirtyOnly mode when IsDirty() is false. Otherwise it writes the start element, but every attribute, from childAction through status, is guarded by option == WriteXmlOption.Default. A dirty write therefore produces an element with no name, no identity and no status, followed by childWriteXml. The comment above the method states exactly this behaviour. The cause is simply that the guards never consider DirtyOnly. I will widen the condition on dn, rn and status so it accepts either Default or DirtyOnly. I will leave childAction, completion, flags, item, sacl and seqId as Default-only, so the dirty payload stays small and still identifies its target. I prefer an explicit second comparison over a negation like "not DirtyOnly", because the other options might otherwise start emitting attributes by accident. The same three-attribute rule has to reach the sibling classes, whose enum names differ: Derived, All/Dirty. I will update each one's comment to match.

A test should serialize a dirty object in DirtyOnly mode and check that dn, rn and status are present while the other attributes are absent. It should also check that a clean object still writes nothing and that Default output is unchanged. Attribute order stays dn, rn, status, and all of them are written before childWriteXml. That ordering matters because XmlWriter rejects attributes once child content has begun.